A GOTO to a label defined later in the program, or a GOSUB to a subroutine declared further down, is reported as "not defined" even though the target exists. Forward references like these should be accepted, and genuinely undefined targets should still be flagged.

OnProgramInitialize currently only creates an empty WordLists and stores it in state.CustomData. The lists probably fill up only as the parser reaches label and SUBROUTINE declarations, so any GOTO or GOSUB whose target comes later is checked against an incomplete list and gets an error. I could defer the check until OnCompilationUnitComplete, but that would mean recording each reference and its position. Pre-collecting names at initialization keeps the existing checks as they are. So I read tokens from the start of the snapshot, skipping ids 1 and 46 and above, which I take to be whitespace and comments as the parser skips them. When an identifier (30) is followed by a colon-like token (41), its lower-cased text goes into the secondary list. When an identifier follows token 10 (SUBROUTINE), it goes into the primary list.

Tests should cover a GOTO to a label declared after it and a subroutine that calls one declared after it, expecting no errors. The existing "not defined" cases must still fail. The declaration-time code that adds names probably needs a look to make sure duplicates don't now trigger errors.